The test project launches programs from out/bin under mono in two places, the web view app helper and the app tests. Each copy sets the working directory, MONO_IOMAP, the redirected streams and the output collection, and each has its own bounded wait for an output line, its stdin sending and its exit handling. The two copies already differ in small ways and will drift further as more programs get tested. I want one shared way to start a program as the launcher does and talk to it, so that the two test suites behave the same and new tests are cheap to write.

Right now WebViewAppProcess is its own IDisposable. It computes a static BinDir next to the test assembly and builds a ProcessStartInfo for "mono GarmeVan.WebViewApp.exe config=…" with MONO_IOMAP=all and GARMEVAN_LEGACYHOST_SETTINGS pointing into its temp Dir. Caller-supplied variables are applied after those two. Stdout and stderr lines go into a locked list, and waiters are woken with Monitor.PulseAll. WaitFor takes a seconds argument that defaults to 20. Quit sends the quit command, waits 30000 ms and throws "WebViewApp did not exit" with the output. Dispose kills the process if it is still running and then deletes Dir and CachePath. The app tests carry a nested AppProcess class and their own BinDir, and they repeat nearly all of this for GarmeVan.App.exe.

I'll pull the shared part into a general ProgramProcess base in the GarmeVan.Tests namespace. It owns BinDir, the start logic with MONO_IOMAP=all, line collection, Output, WaitFor, Send and a WaitForExit that returns the exit code. A public constructor taking exe and arguments covers the simple case, so the app tests can replace their nested class with a static factory that returns a ProgramProcess. WebViewAppProcess can't start in a constructor argument list, because it first has to create Dir, write the settings file and build the base64 config. So the base also gets a protected parameterless constructor and a protected Start(exe, arguments, environment) that the subclass calls once its setup is done. I considered passing a factory lambda to the base constructor, but that makes the preparation order harder to read.

For the environment, I build a dictionary holding the legacy host settings path and concat the caller's variables after it. Start assigns each entry through the EnvironmentVariables indexer, so a duplicate key simply overwrites the earlier value instead of throwing. The caller's values still win, the same precedence as today. MONO_IOMAP is set before the loop, as it is now, so a caller can still override it.

Quit becomes a send followed by the base's WaitForExit. That still waits 30000 ms, but the timeout message becomes the generic "Program did not exit" plus the output. Dispose has to be virtual in the base so that WebViewAppProcess can override it. The override calls base.Dispose first, which kills a running process, and then does the two directory deletions it does now. The deletions keep swallowing IOException.

One behavioural change needs care. The shared WaitFor drops the seconds parameter and uses a fixed 30-second bound, so the web view waits get longer than the current 20-second default. Any caller that passes an explicit seconds value will stop compiling, so I need to check the web view tests for such calls and remove the argument. The early-exit logic stays the same: if the process has exited and no line arrives within a further 500 ms, WaitFor throws a TimeoutException that includes the collected lines. A program that dies early still fails fast with useful output. Since Start assigns the process field, the base also assumes Start has been called before WaitFor, Send or Dispose, which the two constructors guarantee.

Once this is done, the unused usings go from both files, and so does the app tests' private BinDir. The existing tests are the check that nothing changed. The node sub-app test still has to see "0375F2D23:ready" as a whole line with no BOM and exchange ping and pong over stdin. The web sub-app and root-app tests still have to see their ready markers and exit codes. The web view tests have to start, receive "8A491A49C:ready", quit with the expected code and leave no temp folders behind.